The packet constructors refer to message types and disconnect reasons through opaque enum members such as SshMessageType.bk and DisconnectReason.b. Nobody can tell which SSH message a packet represents or why parsing fails. Each use should read as the meaningful protocol name, and behavior should stay the same.

Today ChannelOpenConfirmationPacket passes SshMessageType.bk to its base in both constructors. When parsing fails, the parsing constructor throws c_ck with false, DisconnectReason.b and "Error while parsing packet." Neither bk nor b says anything. Readers have to keep their own mapping in their heads, and that is how mismatches slip through. The enum members are probably getting descriptive names, with bk becoming ChannelOpenConfirmation and b becoming ProtocolError. That means every reference has to be updated at the same time. The same pattern repeats across GlobalRequestPacket, BannerPacket, DebugPacket, UnimplementedPacket and others, so this file is one of many.

I am renaming rather than adding aliases so that no file ends up with two names for one value. Only the identifiers change. The numeric values, the false flag and the message text need to stay the same, so any code that compares packet types or reads the reason still behaves as before. Some mappings, such as c_fa using KexDhGexRequest, still need a check against the enum. A test should build this packet from a truncated buffer and confirm it throws c_ck with ProtocolError. It should also confirm that both constructors report ChannelOpenConfirmation as the type.